In the photo album, a slow full-size image for one photo can land after the user has already moved on to another photo. It then replaces the picture on screen, and the page counter can jump back too. The main photo and counter should always match the photo most recently chosen. The page counter should also never land on a hidden pooled item. Separately, the in-game viewer's player list should skip the viewer's own entry but still list every player after it.

SetMainIcon loads the 198 thumbnail and then the full UploadUrl image. Each callback only checks that MainPhoto is not null before it sets the texture and refreshes curPagelable from RefreshSelect(info.Id). Nothing checks that `info` is still the chosen photo. So a late download for photo two overwrites photo three after the user clicks it. I will also require MainInfo == info in both callbacks. That drops stale results and keeps the panel-destroyed guard. A cancellation token or request counter would also work, but MainInfo already records the current choice, so comparing against it is the smallest fix. RefreshSelect counts every pooled PhotoItem, and SetSelect can match on a hidden one. I will also require the item's gameObject to be active, so hidden items are counted but never match.

The test should make the second photo's UploadUrl a file that arrives late. I copy photo_2.png's bytes to "late.png" and assume the test server delays it, which still needs a check. After the click on the third photo and the Like check, I wait until DXLoad's CacheDic holds "late.png". Then I assert that the page label reads "3" and the main texture width is still 4, meaning the stale image was ignored.

For the viewer list, I add the viewer's own player (UID 1) to room 9's Players after the others. The assertion can then show that the own entry gets no row, but no rows come after it, since it is added last. The list code probably stops at the own entry instead of skipping it, and I still need to look at that code.